The activity code still lives under the old `Lanvania` root. Its namespaces and its `using` directives for the interface layer (Attributes, Core, Enum, Event, Factory, Manager, Primitives, Sprites, Framework) all use that name. The interface assemblies and the other activities are moving to `Imagine`, so this fiction/nonfiction practice activity has to follow, or it will stop compiling against the renamed projects.

It also spells geometry as `Common.Point`, but the point type it means is `QuaviTix.Point`. Those references should name that type directly.

Behaviour, layout coordinates and the activity's registration attributes must stay exactly as they are.

This file declares `Lanvania.Activities.FiccionYNoFiccionPractica` and imports nine `Lanvania.Interface.*` namespaces. It also uses `Common.Point` throughout. That covers the outer class's button, label, cart, cursor and book location fields, and the `Origin` resets for `_randomEndAnimation`, `_background`, `_book`, and the reg points of `_bookCover`, `_bookInside`, `Page1` and `Page2`. It covers the highlight offsets in `HighlightButtonLocations` and the gray sprite offsets computed from the label locations. In the nested book class it covers the page, cover, highlight and animation frame arrays, `MoveTo`'s parameter, and the `Location` setter with `SetLocation`.

The need comes from a project-wide rename of the root namespace from `Lanvania` to `Imagine`. Other activities such as WordMaze, FigurativeFinds, SilabasPicaPica, SyllableDrop and NameThatWord are being moved in the same sweep. Once the interface projects declare `Imagine.Interface.*`, the old usings here no longer resolve. I'll swap each `using` one-for-one, keeping the same set and order, and change the file's namespace to `Imagine.Activities.FiccionYNoFiccionPractica`.

For the point type, I'll write out `QuaviTix.Point` in full rather than add a `using Point = QuaviTix.Point;` alias like SilabasPicaPica has. The reason is that a bare `Point` could be ambiguous here. This file imports `QuaviTix` and several `Imagine.Interface` namespaces, and I haven't checked whether any of them also exposes a `Point`. The fully qualified name is unambiguous and reads the same as before.

It also probably explains why the old code wrote `Common.Point`. That was a qualifier resolving to some `Common` in scope, which I expect may not survive the rename. SilabasPicaPica is making the same move with `Common.Colors.Red` to `QuaviTix.Colors.Red`, which supports that reading.

Members like `Point.Origin` and the `Point(double, double)` constructor need to exist on `QuaviTix.Point`. `_bookCoverLocationSmall` passes `91.5`, so the constructor must accept a non-integer value. If `Common.Point` was already that same type under another name, nothing changes at runtime. I still need to confirm that before calling this a pure rename.

`Rect` in `_leftRec` and `_rightRec` is left unqualified. It presumably resolves through one of the imported namespaces, so it should keep working after the swap, but I'll verify it compiles. The attributes `ActivitySequenceName("FantasiaYRelidadAssessment")` and `ActivityVisibility(ReleaseLevel.Stable, ReleaseVisibility.Both)` stay as they are, so however the activity is registered by sequence name shouldn't move. If anything looks activities up by full type name, it will see the new namespace, and that needs a separate check.

Every numeric coordinate must stay identical. That includes the three-row button positions, the label text offsets, the `-8` highlight offsets, and the five animation frame offsets. Keeping them identical is what preserves the layout.

For testing, the main proof is that the solution builds with the renamed interface projects. Beyond that, I'd want a test that loads this activity by its sequence name and checks that the types resolve under `Imagine.Activities`. A smoke test could then check a few positions after setup, for example that the fiction label is at 125,370 and the book at 400,150. Such a test would also check that `MoveTo` and the `Location` setter still place the nested book's rectangle where asked.